I want a stoppable timer API in the Concurrent namespace: schedule a callback after a duration, or repeat one every duration, under a chosen time scale, and get back a handle I can stop. Today the async helper only returns Unity's raw coroutine handles, and its hidden helper object can't be reused by other library code. WWW requests and similar helpers also need that shared runner so callers don't have to supply their own MonoBehaviour.

The ASync static class lazily creates a DontDestroyOnLoad GameObject named "ASync Helper" with an ASyncHelperBehaviour on it, and keeps it behind a private static `behaviour` property. WithDelay, WithDelayFixedUpdate and EveryFrame return `Coroutine`, which today resolves to UnityEngine.Coroutine. I'm adding a library-level Coroutine class in this same namespace, wrapping a MonoBehaviour together with the started UnityEngine.Coroutine so it can be stopped. Once that exists, the bare name `Coroutine` inside com.beltelor.LORVARELLib.Concurrent binds to the new type instead of Unity's. These methods return StartCoroutine results directly, so I qualify their return types as UnityEngine.Coroutine. That keeps their signatures and behaviour unchanged for existing callers rather than changing them to the wrapper.

TimeContext and the WWW toFuture extension both need the shared runner, so I'm making `behaviour` internal rather than public. The lazy creation still runs on first access, so it still comes into being on demand. Other call sites in the project that say `Coroutine` inside this namespace probably need checking for the same ambiguity. A test should confirm WithDelay and EveryFrame still compile and fire as before, and that calling stop on the new handle stops a running `every` loop. It should also check that stop does nothing when the behaviour has already been destroyed.